When RegExp.Replace gets a function as the replacement, it ignores Global and calls the function for every match. A plain string replacement honours Global. A function replacement should also touch only the first match unless Global is set, so both forms agree.

Today, when `replaceVar` is a `Delegate`, Replace casts it to `Functional.Function<Match, string>` and hands a Match-wrapping lambda to `Build().Replace` with no count. That replaces every match. Only after that does the `Global` branch come into play, and only for string replacements. The comment even says the function runs for every match "whatever Global says". That is the inconsistency. The non-global string branch probably limits itself to one replacement, though I still need to look at how it does that.

The simplest fix is to keep the single delegate branch and pass a count to the evaluator overload of `Replace`: -1 for all matches when `Global` is true, 1 otherwise. The alternative is splitting the delegate case into global and non-global branches, which would just duplicate the cast and the lambda. The comment needs to change to match. A test should pin both states on the same object. With pattern "o" on "foo" and a function returning "0", the result is "f0o" by default and "f00" after setting Global.